When kitchen-print flags on order dishes are changed, nothing records why. That makes wrong or duplicate kitchen tickets hard to trace. Callers need to pass a reason for a flag change so it goes into the kitchen print log with the bill number and new status. Callers that resend after a print error need a simple way to mark those dishes as printed.

Today there is a method that sets the kitchen-print flag on a list of OrderDishModel items, plus a single-item variant. Neither takes a reason, so the kitchen print log shows nothing about why a flag changed. I'll add an overload with a `reason` parameter that writes one entry through Logger.WriteKitchenPrintLogs and then delegates to the existing list method. Wrapping the method, rather than changing its signature, leaves current callers untouched. The entry carries the bill number from the first dish, on the assumption that every dish in the list belongs to the same bill. I skip the log when the reason is empty or the list is null or empty. Indexing [0] is then never attempted, and the actual update is still left to the existing method.

For the print-error path I'll add a thin method whose flag defaults to "1". Its name keeps an unclear spelling, "Updat". Tests should check three things: the log is written only when both a reason and dishes are present, an empty list does not throw, and the return value comes from the underlying update.